The in-game edit tests only exercise walls, and they only check that a click with no drag is rejected as "not a pattern". Wall edits that used to count as no pattern now seem to be accepted, so the remaining rejection is an edit that clears every tile. Tests should confirm, through the real keys and mouse, that each piece kind takes its usual edits: a wall window, a floor and a roof with a quarter removed, a stair path dragged over a ramp, and a side door that E opens and closes. They should also confirm that clearing every wall tile leaves the edit open with "Keep at least one tile".

The `PlacedWall` fixture always places a wood `PieceKind.Wall` at cell (0,0,1). It can only move the character forward, and it tracks that movement as a float so Dispose can undo it. The one edit test presses F and clicks without moving. It then expects the edit to stay open with "Invalid edit; reset the selection" and an edited mask of 495. A host-side check in another test rejects a wall with mask 1 as not a Fortnite building pattern. That check is moving to a floor with mask 16, which suggests wall edits are now probably accepted far more freely. So a bare click on a wall no longer has to be invalid, and the test built on it no longer covers anything useful. Floors, roofs, ramps and the side door have no input-driven coverage at all.

I'll reuse the fixture rather than write one per kind. It gets an optional kind argument that defaults to `PieceKind.Wall`, so existing callers stay the same, and the spec is built from it. The name stays, which reads a little oddly for a floor, so the doc comment will say "or the kind given". Reaching the side door's handle needs movement sideways as well as forward. The displacement therefore becomes a `Vector3`, `MoveForward` forwards to a general `Move`, and Dispose undoes the whole vector when it is nonzero. I also want one drag helper. It aims at the first point (relative to `Session.Origin`), presses F, asserts the controller is editing, holds select through the remaining points, releases and steps. Doing that inline in every case would repeat the same sequence five times, and the ordering around `Assert.True(Controller.Editing)` is easy to get wrong.

The new test loops over (kind, expected mask, path) tuples and makes a fresh fixture each time, so every case starts from the snapshot. Each case must end with the notice "Edit confirmed" and with editing closed. A wall window should give 495. A floor or roof with one quarter off should give 14; the roof path sits at a small height, about 0.26, to hit its surface. For the ramp I'll drag across two points. Its result is an edit code rather than a mask, so I'll only assert that `EditCode` is nonzero instead of fixing a value I haven't worked out. The side door drags down the left column and expects 502.

The door case then goes further. It stows the edit tool with Digit5 and steps the character toward the handle, sideways by the handle's x offset and 1.5 forward. It aims at the handle and presses E. After 30 steps the door should be open, with the handle more than 0.5 past the hinge in z. It then aims at the handle again and checks that a second E closes it. If this case leaks a moved character into later iterations, the next drag's aim is wrong, so the vector undo in Dispose matters here.

The old negative test becomes a drag that visits cells 6, 8, 5, 3, 0, 2 of the 3×3 wall grid. The cell centres are computed from the column (about 1.71 apart, starting at 0.853) and the row (1.28 apart, starting at 0.64). The edit must stay open with "Keep at least one tile", an edited mask of 0, and a world mask still at 511. The rest of that test, where the host edits the wall to 509 and the grid closes, stays as it is.

The test should therefore pin down three things. Each kind's standard edit goes through the live keys and mouse and is confirmed. The door toggles both ways. An edit that clears every tile is the case that is refused without touching the world.